Several list forms build their grid columns by calling Add on a display column collection and passing the column options (ColumnOptions.None or ColumnOptions.CellMultiline) as the fourth positional argument. This breaks easily: if Add's parameter list changes, those calls could stop compiling or send the options to the wrong parameter. Long texts might then stop wrapping, or short fields might start wrapping. Every such call, including the logging list's columns, should state plainly which value is the column options, so that the behaviour stays the same while Add's signature changes.

Right now the logging list builds its DisplayColumnDefinitionCollection, rto, by calling Add once per column. Each call passes ownerClass, executionOptionsClass, a field from FenladexLoggingVFields.Current and a ColumnOptions value. The short fields, from lgg_date_created and lgg_seq through lgg_ref_table, get ColumnOptions.None. The long texts get ColumnOptions.CellMultiline so they wrap inside the cell: lgg_txt, lgg_caller_context, lgg_sql_statement, lgg_sql_parameters and lgg_caller_stack. The options are passed by position, so the call only means what it should while the fourth parameter of Add is the options parameter.

That positional dependency is the problem. I expect Add to grow another optional parameter, or to gain an overload, before the options slot. If that happens, a positional ColumnOptions either fails to compile or, worse, binds to the wrong parameter. The licenses, settings, application users, ref constraints, codes, code values and viewlist forms all call Add the same way, so they are exposed to the same break. Other forms probably are too.

I could leave the calls alone and append any new parameter after the options. That ties the signature to its current order forever. I could add a separate overload for each combination, but that spreads the API out and still leaves positional calls ambiguous. Naming the argument at each call site, options: ColumnOptions.None and options: ColumnOptions.CellMultiline, is the smallest step. It makes the intent obvious to anyone reading the column list and lets the signature change freely. Behaviour stays the same: the same field gets the same option in the same order. The comments about column order and about the long texts wrapping stay true without edits.

This only works if the parameter on Add is actually named options, so I need to check that before relying on it. If there are several Add overloads, I also need to make sure the named argument picks the intended one and does not become ambiguous. Calls that pass no options at all, like the ones for usr_name, apn_code or cde_code, are untouched and keep whatever the default is. The aligned spacing in this file is uneven. I keep each call's existing spacing rather than reformatting, so the edit stays a plain rename of the argument form.

The same treatment has to reach every call site that passes ColumnOptions positionally, not just this logging list. I'll search the solution for Add calls whose last argument is a ColumnOptions value and convert each one. Any I miss would break or misbind once the signature moves. The compiler will catch the ones that break outright. It will not catch a misbinding, if one can happen, so the search has to be thorough.

A test should pin down that the logging list's definitions come out in the same left-to-right order. It should also check that exactly the five long-text fields carry CellMultiline and every other field carries None. A similar check on the licenses list makes sense: there the two validity dates use None and the rest use CellMultiline. With those in place, a later change to Add that shifts parameters would show up as a failing assertion instead of a grid that quietly stops wrapping text.